A new endless best set while logged in to Facebook never reaches the leaderboard at game over. The score is stored before the run's round number is compared with the best, so the "new best" check never passes. Beating your previous best should post the score.

In SetupForLevelFinished, SetHighestEndlessLevel stores m_saveState.m_currentLevelScore first. Only then does it check whether the game is endless, the player is logged in, and GetRoundNumber() is greater than GetHighestEndlessLevel(). By that point the stored best has already been raised to the current round, and the endless save path also records it each save. So the strict greater-than is probably never true, and PostLeaderboardScore is not called. I'll compare against m_previousHighScore instead. That field already holds the best from before the run and is what LevelFinished.Initialise receives. I'd rather do that than move the store call below the check, because the per-save write would still overwrite the best during play. The two comments that say the check uses the just-stored value need rewording too.

The test should boot the game with a best of 2 and log in as a Facebook user through the ranking button. It then clears FB.Calls and plays rounds until the video-opportunity menu appears, with a guard at round 20. After declining the video and waiting for LevelFinished, it should assert that a "me/scores" POST with the final round number was made.